The tank camera does not react from frame to frame. Mouse-wheel zoom does nothing in the gunner or commander view. The commander cannot look around with the mouse. The third-person camera does not orbit or pitch. Pressing a view-switch key does not change the view. The camera does not follow a fired shell or come back when the shell is gone. Motion blur never fades.

The sight overlays also need laying out for the current screen. The gunner sight should be a centred square with black bars at the sides, the binoculars a centred 4:3 area with bars, and the text fields placed inside the sight.

The camera controller already draws its overlays, for example through DrawCommanderGUI, and has fields for the pieces: blackLeft, blackRight, borderRect, crossRect, the ammo, reload and range rects, the three binocular rects, and lastKnownResolution. Nothing fills those rects from the screen size. There is also no per-frame entry point doing the camera work, even though TankController.LateUpdate is meant to drive it each frame. That is why the views look frozen and the overlays have no usable geometry.

For layout I want one method that works everything out from Screen.width and Screen.height. It should store the resolution it used, so the caller can run it again only when the size changes rather than on every GUI pass. Where it gets called from still needs a look, probably wherever the GUI compares the screen against lastKnownResolution. The gunner square is as tall as the screen and offset by (w − h)/2, with a black bar of that width on each side. All text fields are fractions of h offset by that x, so they stay inside the square at any aspect ratio. crossRect is the exception: the arrows in DrawGunCameraGUI are sized at 4% of the width, so the cross area is 40% of the width, centred horizontally and centred vertically about mid-screen, which keeps ten arrows symmetric. The binocular area is h·4/3 wide and centred the same way.

The per-frame method is called from another component, so Unity's enabled flag does not stop it on its own. It has to return early while the component is disabled. It decays motionBlur.blurAmount toward zero. It runs the setup for whichever view-switch flag the input controller raised, and calls sc.PositionChange once if any of them fired rather than once per flag. When following a shell, a destroyed projectile compares equal to null. I test the reference directly, keep calling SetProjectileCamera while it lives, and return so no view logic overrides it. Once the shell is gone I clear insideBullet and call ResetCameraMode.

After that, the view mode decides the rest. In the gunner view the wheel narrows or widens the FOV, clamped to 5–25. In the commander view the wheel clamps between 5 and normalFOV, and the camera snaps to commanderViewHelper. Pitch is a local Rotate, while yaw is applied as a world-up rotation multiplied in front; applying both locally would slowly add roll. In third person the helper keeps the heading and turns with turnCameraThirdPerson. thirdpersonYawAngle, despite its name, is the pitch and is clamped to −10..60. The camera sits 15 units back along that pitched direction in the helper's frame and looks at tc.myTransform.

I scale the turning and pitching by Time.deltaTime so speed does not depend on frame rate. The wheel zoom is not scaled this way, since a wheel step is already a discrete amount.

Tests should pin down the rect maths for a common resolution. At 1920×1080 the square starts at x = 420 and is 1080 wide, the right bar starts at 1500, the binocular area is 1440 wide starting at 240, and lastKnownResolution is updated. They should also check that the FOV values stay inside their clamps under large wheel input, and that the method does nothing while disabled. Finally, destroying the followed shell should reset the camera mode on the next frame and leave insideBullet false.